In the Sherwin-Williams import, a formula's package warnings come only from whichever colourant happens to be processed last. If that colourant has no row for a package, that package's warning comes out null, even when another colourant in the same formula carries one (for example a "Mexer" warning on the can). Each package should instead keep the last warning actually found for it, so no warning is lost.

Inside the per-colourant loop, anotacoesQuarto, anotacoesGalao and anotacoesLata are assigned on every pass from embalagemQuarto?.MSG_AVISO, embalagemGalao?.MSG_AVISO and embalagemLata?.MSG_AVISO. When a colourant has no row whose EMBALAGEM matches a package, that lookup is null, and the null-conditional wipes out whatever an earlier colourant set. The result depends on the order of the group rather than on the data. I want a later colourant to replace a package's warning only when it actually has a row for that package. Coalescing each assignment with the current value (?? anotacoesX) does exactly that, leaves the declarations and loop structure alone, and updates the comment to say the last warning found per package wins. One consequence is that a row that does exist but carries an empty MSG_AVISO still yields an empty string, not null, so it still replaces an earlier warning. That matches "last found".

The existing test for the unnamed SW6001 formula expects null for the can warning. With this fix it should expect "Mexer", which pins the case where the last colourant lacks a can row but an earlier one has it. The quart and gallon expectations stay the same.